Once an obstacle hinge vanishes after auto-deactivation, rewinding breaks. Its rewinder stops taking records, and rewinding to a moment before the vanish does not bring the hinge's collider back. A vanished hinge should keep recording, and a rewind should restore its hinge joint and collider.

When `VanishAfterAutoDeactivation` is set, the hinge's game object ends up inactive. `RewindGetState` and `RewindSetState` both find the collider with a plain `GetComponentInChildren<BoxCollider2D>()`, and Unity's default overload skips inactive objects, so on a vanished hinge it probably returns null. Reading or setting `.enabled` on that null throws. The rewinder then loses every record after the vanish, and a restore cannot re-enable the collider. This matters most because vanishing is the very state the restore comment says it should undo.

The smallest fix is to pass `includeInactive: true` in both places, so the lookup behaves the same whether the object is active or not. I could cache the collider in a field instead, but that adds state that must be set up before the first record. The flag keeps both call sites in step without that setup. A test should let a hinge with a rewinder vanish, then assert that the object is inactive and that the last record's time equals the current level time. It should then restore the first record and check that the `BoxCollider2D` is enabled again.